The CSV upload handler in the controllers keeps the parsed header row in a variable called `value` and its loop variable `dc`. The names are misleading and make the header-to-cell mapping hard to follow. The names should say what they hold, with no change in behaviour.

The handler reads the first line of the stream and splits it on commas into `value`. It adds one DataTable column per entry, using `dc` as the loop variable. For each later line it splits on commas outside quotes into `cells`, skips blank lines, and writes `cells[i]` into `row[value[i]]` while `i` is below both lengths. A reader has to work out that `value` is the header array. `dc` also suggests a DataColumn when it is really a string. I am renaming them to `headers` and `header`. This fits the cleanup going on in the sibling controllers, such as `headerAray` becoming `headerArray` and `id` becoming `orderByIndex`.

This is a rename only. The loop bounds, the blank-line skip, the short-row handling and the regex split all stay as they are. No other file refers to these locals, so nothing else needs to change. An existing test, or a quick one, should confirm that a CSV with a blank line and a short row gives the same table as before.